The performance overlay text, with its yellow lines and black shadow, is drawn in a separate pass right after the camera. Because of that it can end up under or out of step with the camera's own drawing. It should sit over what the camera renders, as part of that camera's output.

Right now the method that builds the stats string creates a fresh SpriteBatch from Engine.GraphicsDevice on every call. It runs its own Begin/End around two DrawString calls: black at (11, 6) and yellow at (12, 7), which gives the shadow effect. That batch has no tie to the camera's render ordering, and it allocates a graphics object each frame without disposing it.

The camera already queues deferred draw calls into _drawsForeground and replays them through its own _spritebatch. So I'll give it a DrawString(SpriteFont, string, Vector2, Color) that enqueues the call on the foreground in screen coordinates. The overlay then calls cam.DrawString twice with the same offsets and colors. That is better than keeping the private batch and trying to order it by hand. One ordering edge case matters: the black call is queued first, so it has to be replayed first for the shadow to stay underneath. A check should confirm the text renders on top, with the shadow intact.